When a display name is built with RemoveDiacritics(), Hebrew letters come out garbled. A first name like "שרה" turns into replacement characters instead of staying readable. Names written in Hebrew should come through intact, while accented Latin letters are still simplified.

Today RemoveDiacritics encodes the text with the ISO-8859-8 code page and then decodes the resulting bytes as UTF-8. The existing comment already admits the flaw: UTF-8 only agrees with that code page for ASCII bytes. Hebrew letters survive the encoding step as single high bytes, and UTF-8 decoding then turns them into replacement characters. The fix is to decode with the same ISO-8859-8 encoding, so the round trip is symmetric. Hebrew maps back to itself, accented Latin letters stay as whatever base letter the encoder chose, and characters outside the code page remain the encoder's replacement. I'll keep the existing try/catch as it is.

A test should pin the Hebrew case through the expression path. The test builds the display name from a Hebrew first name and a Latin last name, applies RemoveDiacritics, and asserts that "שרה Lovelace" comes out unchanged. Any existing accent-stripping tests still need to pass.